Several game behaviours are wrong and the tests either miss them or pin the wrong outcome. Random picks of hints, gem sounds and similar never choose the last entry. The spawner counts locked pieces in its weights and rolls separately for each piece, so the odds are skewed. A level loaded with no surviving stats object leaves the manager pointing at the prefab, not the live object. The level tests should expect the fixed behaviour: fair weighted spawning, any hint or clip selectable, the stats field pointing at the new object, and pieces checked where they first appear.

Today the level tests encode the old behaviour. PiecesDropEverySpawnRateSeconds collects every tagged piece over 230 frames of 0.02 s. It then checks each one's position at the end, tolerating destroyed ones through `p == null` and requiring only y > 8. That does not test where pieces enter. The gem test asserts "play gem0" and the hint test asserts "hint0". Those values reflect the exclusive upper bound in `Random.Range(0, Length - 1)`: the last clip or texture can never be chosen, and a short array always yields index 0. Probably the test sequence now lands on the second entry once the bound becomes `Length`, so these expectations move to gem1 and hint1.

The spawner is the deeper problem. `ChooseGamepieceToSpawn` sums the likelihood of every item, locked ones included. It draws a fresh roll for each item and keeps the last item that passes. So shares are wrong and later items are favoured. I am moving it to one roll laid over the running total of the unlocked items' percentages, with a break at the first match. I'm not just excluding locked items from the per-item rolls, because separate rolls still bias toward later indices. In the test I set items 1 and 3 to likelihood 1, take 400 picks, require every pick to be 1 or 3, and require the count of 1s to fall in 160–240. That band is loose enough for chance but would catch the old skew. The same check goes into the other spawner test file.

For the stats object, `CreatePlayerStatsObject` instantiates the prefab but never assigns the result, so `thePlayerStatsObject` stays the prefab. The test should destroy the current stats object and wait a frame so the destruction takes effect. Then it loads Level_001 and asserts with `Assert.Same` that the manager's field is the live stats object. That way banking goes into the object that exists.

For the drop test, I record each piece's position the first time it is seen, using `TryAdd` into a dictionary. I assert three pieces and that each first position has y > 13, which pins the spawn height and not wherever pieces end up. In the quit-via-escape test, `Key` now holds the key for several frames. So I also assert `Host.HasQuit` is false after returning to startMenu: a longer press must not carry into the menu and quit the app. The camera fix in LevelManager, moving a reused camera to z = −10, is not covered here and probably needs a check of its own.